The generated mapping code wraps every child-sequence argument to Core.CreateElement in an explicit (IEnumerable) cast, even though the seqN_join objects already are enumerable sequences. This happens for MEA, DTM, REF and many other elements across several mapping files. The casts add noise to already very long lines and make the element-building calls harder to read and review. I want these redundant casts dropped across the generated mapping sources so that each call reads as "create element X with these children". The XML output, including element order and the lazy evaluation of children, must stay exactly the same.

Right now each place that builds an output element passes a freshly built seqN_join, such as seq13_join for MEA, seq15_join for DTM and seq16_join for REF, to Core.CreateElement, with an (IEnumerable) cast in front. The cast changes nothing at run time. A reference conversion to an interface the object already implements is a no-op, so the same object reaches CreateElement either way. The cast is only there to the eye, and on lines carrying ten or more closure arguments it makes the real content harder to spot.

The cause is that the cast is redundant, as long as the join classes implement IEnumerable and the overload of CreateElement that takes IEnumerable is the one chosen without it. I need to check that second point before I drop anything. If CreateElement has more than one overload, for example one taking an IMFNode or an object, removing the cast could make the compiler choose another overload or report an ambiguity. The other files hint at this already: some calls wrap a single created element in Core.Box before passing it, which suggests the IEnumerable parameter is the one meant for child content. I still need to confirm in Core which overloads exist and what interfaces each seqN_join class implements. I only remove a cast where dropping it leaves the same overload selected. Where it would change the choice, the cast stays.

The other option would be to leave the call sites alone and add a CreateElement overload typed to the join base class. That only moves the noise around and touches the core API. Simply deleting the casts at each call site keeps the change mechanical. It also leaves the argument lists untouched, and that matters: the comments note that argument order decides the child order, as in F373 before F337 for DTM and F127 before F352 for REF. So I edit only the cast and nothing in the arguments. The same edit applies to the ST, BRC, AAA, NTE, LIN, GOR and C507 call sites in the other mapping files, and probably to further files I still have to go through.

For tests, a build proves the calls still compile without ambiguity, though not that the same overload binds. Beyond that, I'd compare the XML produced before and after on a sample input for each mapping. Two cases deserve checks of their own. When all ten MEA source sequences are empty, MEA must still appear exactly once. The DTM and REF children must also keep their order. Together these pin down that the cleanup changed nothing in behaviour.